In the provider's FindSlides method, the query that pulls demotywator titles and image sources is a chain of Select, Where and SelectMany calls. Anonymous wrappers end up nested, with access paths like e.e.e.title, so it is hard to read and maintain. I want it readable with exactly the same results, in line with the other providers' scraping queries.

Right now FindSlides takes every div whose class is "demot" and pairs it with its first h3. It drops entries that have no title, then fans out over each "demotimg" div inside. For each of those it picks the first img and drops entries that have none. It projects the first HText value of the title, or an empty string, plus the img's src attribute. Each step wraps the previous result in a new anonymous type, and that is what produces e.e.e.title. I plan to rewrite it as query syntax, using let for title and ielement, where for the null checks, and a second from for the inner divs. The compiler builds the same transparent identifiers, so filtering, ordering and laziness do not change, but the names stay flat. I prefer this to adding a helper type or renaming the lambda parameters, because the nesting is the real problem.

A sibling provider that looks for "image-box" ids uses the same pattern, so it gets the same treatment. A test should check that a demot block with several demotimg divs yields one entry per div that has an img. It should also check that blocks with no h3, and divs with no img, are skipped, and that an h3 with no text gives an empty title.